The blacksmith's refine (洗练) screen only shows the refine attributes and the pending result for one equipment item. There is no list of the equipment in the bag to choose from. Players should be able to see their bag equipment on this screen and pick which piece to refine.

Right now MasterForge derives from MasterWnd. Its coroutine waits a frame and then calls CheckSmithyFunc. It has no list of bag items. ForgeWnd already provides the bag list and the slot-click hook. So I'll derive from ForgeWnd instead of rebuilding a list inside MasterWnd. After CheckSmithyFunc I'll call InitEquipments with the equipment item category, which I'm naming with a constant value of 4.

When a slot is clicked, ShowItemTip gets the ItemSlot. I'll look up the full CMD_G_EquipData under CLT_DataIndex.MASTER_EQUIP by the slot's key and pass it to UpdateDisplay. If the slot or its Obj is null, I'll ignore the click. I still need to check that changing the base class doesn't lose anything MasterWnd provided or that callers depend on. I also need to check what UpdateDisplay does when the lookup finds nothing. A test should confirm that the list shows only equipment and that clicking an item updates lbForge and lbTempForge to that item's values.